Shutting down the Atlanta media remote can deadlock. ShutDown stops the command manager while holding the remote's sync lock. If a command is still running and needs that lock to finish, shutdown never completes. Shutdown should return reliably and still tear everything down in the same order.

Today ShutDown takes m_syncRoot, checks m_commandManager for null, unsubscribes from UserPreferences.Changed, and then calls m_commandManager.ShutDown() before disposing it, shutting down the prompt manager and disposing the action handler. Stopping the command manager probably waits for the running command to end. If that command calls back into this class and needs m_syncRoot, it blocks on the lock that ShutDown holds, and the two wait on each other. My fix is to read m_commandManager into a local first and return early if it is null. Then I call ShutDown on that local before entering the lock, and leave the rest of the teardown inside the lock, where the existing null check still guards it.

The simple alternative would be to release the lock around the call. That would split the critical section awkwardly, so I avoid it. One edge case is two threads calling ShutDown at once. Both could stop the command manager, so it needs a look whether the manager's ShutDown can safely be called twice. The in-lock null check still keeps the disposal to one pass. A test should run a command that takes m_syncRoot while ShutDown is in progress and check that ShutDown returns. A second test should call ShutDown twice and check that the second call does nothing harmful.